In the job list's FilterCollection, the search-text normalisation, a null-to-empty fallback followed by upper-casing, is repeated inside each of the four prefix-match branches. It is also recomputed for every job the filter tests. The filter should be worked out once per call and shared by all the search types. Matching must stay exactly as it is now: a case-insensitive prefix match, with null fields and a null filter treated as empty.

At present FilterCollection switches on searchType. For JobNumber, CustomerReference, Reference2 and Reference3 it keeps the items whose field, null-coalesced to "" and upper-cased, starts with the filter. The filter is FilterString null-coalesced to "" and upper-cased, and that expression is written out again inside every lambda. So it is copied four times and evaluated once per item in OriginalCollection. That is wasteful, and the four copies can drift apart if one is later edited and the others are not. My plan is to compute the normalised filter once in a local at the top of the method and have each lambda capture it. FilterString is read once per item but only during the call, and the method returns a materialised list, so the result should not change.

I am keeping the per-field null-coalescing and ToUpper exactly as they are. The local is computed before the switch even when the default branch returns base.OriginalCollection unfiltered. That costs almost nothing, and the default branch does not need to change. I am not switching to an ignore-case StartsWith overload, because ToUpper-then-StartsWith uses culture-sensitive comparison and I want behaviour to match exactly. Tests should cover, for each of the four search types, a lower-case filter matching an upper-case value, a null FilterString returning every item, and a null field matching only an empty filter.